The map editor's script response panel and the game's script engine disagree about which target-type choice means "pick units by tag name". For responses such as giving money, items or XP, changing squad or AI, and moving or teleporting units, the editor shows the tag-name field under one target option, but the runtime only looks units up by tag under a different one. A mapmaker can type a tag name that is then never used. The editor should offer the tag-name field under exactly the option the runtime treats as a tag-name lookup, so scripted responses hit the units the mapmaker meant.

Right now every response editor case that takes a target (GivePlayerMoney, GivePlayerItem, AddToSquad, RemoveFromSquad, ChangeAI, OrderMoveUnit, GivePlayerXP, TeleportUnit) draws a "Target:" enum picker over ScriptResponseTargetType. It then shows DrawTagNameReferenceField for responseTargetID only when the chosen value is ScriptResponseTargetType.UnitTagName. For any other choice the old responseTargetID stays stored but hidden. On the runtime side, ScriptEvent decides whether to call FindFirstEntityWithTagName or FindAllEntitiesWithTagName on responseTargetID by checking for ScriptResponseTargetType.Self. The condition editor for UnitHasItem checks yet another member, TARGET. So three places give three different answers to "which member means by tag name".

That is the cause. A response saved with UnitTagName shows a tag field in the editor, but the runtime does not treat it as a tag lookup because it is not Self. A response saved as Self gets a tag lookup at runtime, but the mapmaker never saw a field to fill in. The naming also hides the mix-up: "Self" sounds like the triggering unit, not a tag search.

I could keep UnitTagName in the editor and point the runtime at it. But the condition code would still need its own fix, and the runtime already uses a differently named member. The clearer route is one member named for what it does, TagName, used by all three places. That way the editor gate, the condition gate and the runtime branches all read the same. I am changing every response case in this editor in the same way, and keeping the hidden-but-retained behaviour of responseTargetID so that switching the picker back and forth does not throw away a typed tag. The same renaming pass probably also touches the trigger side, where UnitDied appears to be giving way to DeathEvent in ScriptEvent. That is separate from target types, but it belongs to the same tidy-up of script enum names.

What else has to change: the ScriptResponseTargetType definition itself has to expose TagName. Whatever members UnitTagName, Self and TARGET map to there still needs a look, so that nothing else in the project references a member that no longer exists. The runtime branches in ScriptEvent for money, items, squad changes and the remaining responses, plus the UnitHasItem condition, should all test TagName. Any other switch over this enum elsewhere should be checked as well.

The main edge case is saved maps. If the target type is stored as an integer, the meaning of old saves depends on where TagName sits in the enum. If it is stored by name, old "UnitTagName" or "Self" strings will not parse. Either way, existing maps may need a migration or a tolerant loader, and that depends on how the map format serialises enums, which I should confirm. A second edge case is a response whose type is TagName but whose responseTargetID is empty. The runtime lookup should then find nothing rather than fall through to some other target.

A test should pin down that picking TagName in the response editor makes the tag field appear, and that picking any other value hides it but keeps responseTargetID. It should also check that a GivePlayerMoney or GivePlayerItem response with TagName and a known tag resolves to the unit carrying that tag. Finally, a UnitHasItem condition with TagName should filter by conditionTagName.